The e-mail panel opened from the order-of-service launch screen via B_Email currently relies on the constructor's default subtitle and frame style. It should open with an empty subtitle and the standard window-style border and background used by other module windows, so it looks consistent.

Right now the handler builds a UC_Enviar_Email of Classe_Envio_Email_Ordens_Servico, passing Tela_Raiz, Tela_Em_Si, the sending class and Me.B_Email, but it skips the two optional arguments in between. Those fall back to whatever defaults the constructor declares. I probably need to check that signature to confirm the fourth parameter is the subtitle text and the fifth is the border/background style. The defaults probably don't give the window look I want when Exibir_Tela shows it with animation over the screen.

I'll pass an empty string and S9_Ambiente.Ambiente.Estilo_Borda_Fundo_Modulos.Janela explicitly. I'd rather do that here than change the defaults in UC_Enviar_Email, which other callers share. I still need to check whether other e-mail callers should match. A visual check should confirm the panel opens with window framing, no stray subtitle, and B_Email still tied as the origin button.